The encashment list filter's ApprovalStatus uses a leave-encashment-specific status enum. It should use a shared approval status type for leave payment applications. That way, filtering and stored statuses agree on one set of values (0 NotApplicable through 8 Withdraw) across the leave service.

The filter input in ZENVELIX.LeaveSvc.EmployeeLeaveEncashments exposes ApprovalStatus as a nullable LeaveEncashmentApprovalStatusEnum. Its Description documents the values 0 = NotApplicable through 8 = Withdraw. I want a single enum in the ZENVELIX.LeaveSvc.Leave namespace that names the approval status of a leave payment (encashment) application. It should carry exactly those nine members with the same numeric values, and the filter property should switch to it. Because the numbers match the Description text, the documented contract for API callers stays valid and the Description needs no edit.

The property stays nullable, so an omitted status still means "no filter". Other places that use LeaveEncashmentApprovalStatusEnum probably need the same switch: the entity, the DTOs, and the query code that compares against this filter. They need a look so the comparison types line up. This file may also need a using for the Leave namespace. A test should check that filtering by a given numeric status, for example 6 = Approved, returns only the matching records, and that a null status returns everything.